The test helpers cover too little for the job tests we want to write. Tests need a one-step way to start a fresh game and press Play, and a way to check which sounds are currently playing. They also need to read components such as the camera's audio listener or a UI button, which the current typed lookup rejects.

Today the Play helper can start the program with saved int prefs, run commands, read text, check whether an object is active, and fetch a component with Get<T>. Get<T> is constrained to Component. The upcoming tests read AudioListener, UIImageButton and UISprite, and some of these probably do not meet that constraint in this engine. So I am dropping the constraint and letting GetComponent<T> decide. Both Get and Active repeat the same Engine.Objects.First lookup by name, so I am pulling that into a shared Find. Find still throws when no object has the name, which is fine for a test helper because it fails loudly.

Almost every gameplay test begins by starting the game and then sending PlayGameClicked to MainMenu. A Run helper that calls Start and then does that send keeps those tests short, and Job03 will use it. For the audio checks, Sounds returns the clip names of the AudioSources on SoundsManager.Instance that are playing. I am also dropping the comment on Do and adding one on Start that explains what the prefs passed to Start mean. A test should pin down that Run leaves the menu state at MainMenu while loading is still active.